Place names with non-ASCII characters come back from the web response with '?' in place of each such character. The response text should be read as UTF-8 so these names come through intact. This must hold even when a multi-byte character straddles two reads.

The read loop fills a byte buffer of READ_BUFFER_SIZE from responseStream until Read returns 0. It turns each chunk into a string with Encoding.ASCII.GetString and appends it to the StringBuilder. ASCII maps every byte above 127 to '?', so accented letters in place names are lost. Simply switching to Encoding.UTF8.GetString per chunk looks tempting, but it would still break. A multi-byte UTF-8 sequence can be cut at a buffer boundary, and each half would decode to a replacement character.

I'll use a stateful Decoder from UTF8.GetDecoder instead. It keeps a trailing partial sequence and finishes it with the next chunk. I'll decode into a char array sized with GetMaxCharCount(READ_BUFFER_SIZE) and append only the returned count. A test should feed a response where a multi-byte character sits exactly on the buffer edge, and check the decoded string exactly.